The shop (Shangcheng) business classes build their status/message replies through a private helper of their own, while the rest of the project builds the same kind of reply elsewhere. Shop endpoints should use the project's shared reply builder, so there is a single place that shapes these replies.

The shop classes all return `ShangchengEnvelope.Fail(code, msg)` for errors and for some success messages. Examples are 30001 "参数有误" when `item` is null, 30002 for empty or missing data, and even 10001 "评价成功". `Fail` just builds a dictionary with "status" and "msg". The project probably already has `LsfUserBasicInfoBll.Ret` doing the same job, so keeping a second copy invites drift in reply format. I'd rather remove `Fail` outright than keep it as a thin wrapper around `Ret`. Some calls to it mean success rather than failure, so the name misleads.

In this file, both null-argument guards move to `LsfUserBasicInfoBll.Ret`. `ShangchengEnvelope.List` stays as it is for the list cases. Its empty-result branch also has to call `Ret` once `Fail` is gone. Every other shop file that calls `Fail` must switch too, or the build breaks. I still need to confirm that `Ret` returns exactly "status" and "msg" with the same key names and no extra keys. A test should check that a null `item` still yields status 30001 with "参数有误", and that an empty list yields 30002 "返回数据为空".